The shipped-data test fakes the menu music by writing an empty .ogg file into the resources folder on disk. That leaves an empty file behind in real content and does not match how the game loads audio. The test should supply the menu music in memory instead, as the online match tests already do.

Right now the test creates Sound/Music under Resources.Folder and writes a zero-byte Music_Menu_0000.ogg there. The only reason is that the menu music is the one piece of art the client loads before the main menu's own panels. Writing into the shared resources folder touches real data on disk, and the file probably stays there after the run. An empty byte array is also not a usable clip.

The online match tests already have a loader, MenuMusic, that returns an AudioClip for exactly "Sound/Music/Music_Menu_0000" and null for every other path. I'll reuse that by registering it through UnityResources.AddLoader rather than writing a second copy. To do that, MenuMusic has to go from private to internal on OnlineMatchTests. I still need to check whether registered loaders persist across tests and need removing afterwards. The test should pin down that the menu loads its music through the loader with no file on disk.